The planning report lists each intervention's status as a raw numeric code, such as 424 or 425, and not as a readable word. Users can't tell what a row means. The status column should show the label the tree sheet already uses, such as "Planifié" or "Réalisé".

Right now frmRapport builds each ListView row from the planned date, the realised date, the intervention, the UG name, and pRow(sStatut).ToString. So the last column is the bare STATUT id. The tree sheet resolves that id against the PARAMETRE table, and the report should do the same. I'll get the PARAMETRE table from pDataset once, outside the loop. For each row I'll select on ID_PARAM equal to the status code and, when a row comes back, use its LIBELLE. If the status is empty I'll skip the lookup, because CInt on DBNull would throw. If a code has no PARAMETRE entry, the raw code should stay as it is so nothing disappears.

Caching the whole PARAMETRE table into a dictionary is another option. One Select per row is simpler and matches how the code already looks up the UG. Report sizes are probably small. The test should now expect "Réalisé" for the done intervention and "Planifié" for the pending one, not 425 and 424. That pins the mapping in the test data.